In the edit-profile screen, the code that picks the grid child to select holds the league and mascot indices in two variables named `re` and `rf`. The names say nothing about what they hold. I want them renamed to say which is the league index and which is the mascot index, with behaviour unchanged, so the tab-dependent selection is easier to follow and harder to get wrong.

Right now the code looks up the league's position in `activeLeagueIndicies` and puts it in `re`. It gets the mascot's position from `GetMascotIndexByName` and puts it in `rf`. Each one is clamped to 0 when it comes back negative. Then, depending on whether `leagueTab`'s `UIToggle` is on, one of them is passed to `grid.GetChild`. Nothing in `re` or `rf` says which is which, so a reader has to trace both assignments to check that the league branch uses the league index. I'll rename them `leagueChildIndex` and `mascotChildIndex`. The names say they are child positions in the grid, and the nearby comments already describe them that way.

This is only a rename. The clamping, the branch on the toggle and the `star` assignment stay exactly as they are. Both variables are local, so no other code refers to them. A test only needs to confirm that behaviour is unchanged. With the league tab on, the league's child is toggled. Otherwise the mascot's child is toggled. An unknown league or mascot still falls back to child 0.